The view classes that build schema objects for the server, such as the blocking-task operation params, are cluttered with explicit upcasts. Each inherited member (href, type, AnyAttr, Link, VCloudExtension) is written through a cast to ResourceType or VCloudExtensibleType. These members are already reachable on the concrete schema type. The casts make the mapping code hard to read and review, and they add noise that hides the real field-by-field copying. I want these conversion methods to assign inherited members directly, with exactly the same serialized output and behaviour as today.

GetSchemaObject creates a new BlockingTaskOperationParamsType and copies this view's fields onto it. For the inherited members it writes through casts: href and type via ResourceType, AnyAttr via VCloudExtensibleType, and likewise for the Link and VCloudExtension arrays and their elements. Message is already assigned directly on schemaData. Since the concrete type inherits these members, the casts are upcasts. They probably compile to the same member access and change nothing at runtime. They only make the copying logic hard to scan.

The fix is to drop the casts and assign through schemaData itself. I'm not changing the member names or introducing a helper that copies base fields, although the repetition across BootOptions, BlockingTaskSettings and BlockingTaskUpdateProgressParams suggests one. A shared helper would change structure in many generated-style files and needs more careful review. Removing redundant casts keeps each method line-for-line recognizable. The one risk is a derived schema type that hides a base member with `new`. There, the cast would pick the base member and the direct access would not. I still need to check that none of these schema types redeclare href, type, AnyAttr, Link or VCloudExtension. The BlockingTaskUpdateProgressParams constructor also passes its schema object to the base with an explicit cast to BlockingTaskOperationParamsType. That explicit upcast can go the same way.

Edge cases stay as they are. A null Link or VCloudExtension is still skipped, so the element is omitted rather than holding null entries. A null Message still passes through unchanged. The per-element casts on the result of GetSchemaObject (to LinkType and VCloudExtensionType) are downcasts from object. They must stay.

A test should build a view with Href, Type, AnyAttr, Link entries, a Message and VCloudExtension entries, call GetSchemaObject, and check that every value lands on the schema object. It should also cover null Link and null VCloudExtension staying null. Comparing serialized XML before and after would pin down that output is identical.